The dialog that organises films into genre folders gives no preview, so the user cannot see where each film will go before files are moved. Before organising, the dialog should list every film with its current path and the path it will have afterwards, so mistakes can be caught first.

The dialog already follows a pattern of doing the work on a worker thread while a modal `pd_wait` progress dialog runs, as the `pd_wait.ShowDialog()` just above shows. The Load handler also notes that the worker thread may read controls such as `CB_DeplacerFilmRacine` inside `GetOrganizedPathForFilm`. So the preview belongs on that worker too. It walks `filmsToOrganize` and builds one `ListViewItem` per film, with `Path` as the first column and `GetOrganizedPathForFilm` as the second. Computing paths for a large collection can take time, so this keeps the window responsive.

I collect the items in a plain list first, then make a single `Me.Invoke` call. That call clears `LV_OrganisationFilm`, fills it with `AddRange` and makes `P_ApercuOrganiseFilm` visible, rather than touching the ListView once per film from the wrong thread.

The worker can finish before the progress dialog is on screen. So, like the other dialogs in this pattern, it waits until `pd_wait` is created before calling `ForceClose`. If it did not, the modal dialog would stay open for good.

An empty `filmsToOrganize` still clears the list and shows the panel. The button handler that starts this on a thread probably needs a look as well.

A test should check three things: the preview lists each film's current and target path, the panel becomes visible, and the progress dialog closes.